The notification click handler branches on bare integer literals 1 through 7 for the notification type. This makes it hard to tell which kind of notification each branch handles and easy to break. The branches should read as named notification types, with no change in behaviour.

Today the switch on notification.type in the click handler uses raw numbers. Types 1, 2 and 3 open the quest log with notification.referenceId. Type 5 calls handleProductionNotification and type 6 calls handleIslandNotification. Types 4 and 7 do nothing. Anything else falls to default, which the comment says opens the quest log with -1. Nothing in the switch says which number means what. I plan to refer to named constants on NotificationGVO instead: communication, guild and friend for 1–3, then trade, production, island and quest.

Constants keep the switch a plain switch with case labels. An enum would mean changing the type of the field and whatever reads or serializes it, so I am not doing that. The constants must be const ints so they are legal as case labels, and their values must match the old literals exactly. I still need to check that NotificationGVO defines them that way. The default branch stays as it is. A test should pin each type, plus an unknown value and -1, to the same action as before.